Under Mono, the section-in-progress form misbehaves. Clicking into a boards grid cell to edit it re-runs the grid's Enter handling. Double-clicking a player pair cell to pick a player leaves the cell in edit mode, and when that edit ends later the typed text overwrites the chosen player. Both grids should behave under Mono as they do on Windows.

The boards grid's Enter handler returns early only when the sender is not a DataGridView. Mono also raises Enter when focus passes from the grid to its own editing control, so the handler's work runs again in the middle of an edit. I'll also return when DGV_Boards.IsCurrentCellInEditMode is true. That is simpler than tracking focus, and the tab page's Enter handler needs the same guard.

In DGV_PlayerPairs_CellDoubleClick, Mono has already started editing the cell by the time the handler runs. The handler then detaches its events and runs a dialog or lookup, and the edit ends afterwards, writing the old text over the player just chosen. Calling DGV_PlayerPairs.EndEdit() after the handler logs the double-click, before the detaching, closes the edit while the cell still holds its original value. This probably still raises validation, since the handlers are attached at that point, so the CellValidated changes that defer while the grid is in edit mode also matter here. A test should check that a player chosen by double-click stays in the cell.